On the raider opponent card, re-initialising the same card makes a single click on the duel button send several duel requests. The card also breaks when a raider has no classes. Each click should send exactly one request, and class-less raiders should still show their info.

Right now the initialise method on RaiderOpponent sets the info text and the sprite, then calls duelButton.onClick.AddListener with a lambda that calls RequestDuel for the loaded raider. It never clears the old listeners first. So every time the card is reinitialised, for example when it is reused for another raider or refreshed, one more handler piles up. A single click then fires all of them. Some of them may even point at earlier raiders. The fix is to call RemoveAllListeners on onClick before adding the new handler. The other option is to keep a reference to the delegate and remove only that one. I'd rather clear everything, because nothing else on this card should be listening to that button. I still need to check that no other code attaches listeners to duelButton.

SetRaiderInfoText reads classes[0].type with no check. It throws when classes is null or empty. I'll guard it with a null check and Any(), which needs System.Linq, and show an empty string when there is no class. Tests should cover two cases. After initialising the card twice, one click should produce exactly one RequestDuel. A raider with null or empty classes should still render its name and level.